Replacing the native pointer in a handle wrapper, through SetInstance or the NativeInstancePtr setter, always deletes the old native object. It does so even when the wrapper does not own it or the same pointer is assigned again. That frees memory the wrapper has no right to free and leaves dangling pointers. Swapping should free the old object only when the wrapper owns it and it is actually being replaced.

Today SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally before storing the new pointer. The old comments even say so: the old object goes away "whatever the ownership flag says". When _DeleteOnFinalize is false, the wrapper is only borrowing the object, and freeing it here destroys something another owner still holds. When the caller passes the same pointer already stored, we delete it and then store the freed address, which leaves the wrapper pointing at dead memory.

I'll guard the call with _DeleteOnFinalize and a check that the new pointer differs from _NativeInstance, and update the comments to match. Clearing _DeleteOnFinalize at the call sites instead would push the burden onto every caller, so a local guard is better. The same pattern repeats across many wrapper classes, so each SetInstance and setter needs the same edit. Tests should cover three cases: a non-owning wrapper leaves the old object alive, reassigning the same pointer keeps it valid, and an owning wrapper still frees the old object when it gets a different pointer or zero.